When saving a new blog comment fails, the comment stays in the list as if it were saved, and the error is not handled there. A failed save should leave no trace in the list or the data, and it should show the user an error message.

The code already shows the new comment page first. It inserts the page at index 0 of ChdList, and the surrounding code has probably added it to mplBlog and put a new row into the aop_itemblog table. Only after that does it call WinSrv.ItemDataExe("itemblog_ins", ...) synchronously on the UI thread. If that call throws, nothing in this block catches it. The optimistic page and row stay in place, and the later steps (ReSort, scroll reset, clearing Content) may never run.

I'll wrap only the insert call in a try/catch rather than moving the save before the UI work, so the current ordering and feel stay the same. On failure I undo each optimistic step: remove the page from ChdList and from mplBlog.Controls, dispose it, and remove newrow from the table. Then I report the error through MessageBoxShow. After the catch, execution falls through to ReSort and the rest, so Content is cleared even on failure. I should check whether that is acceptable or whether the text should be kept so the user can retry. A test should make the save throw and check that the list, controls and table match their state before the add.